Under Mono, the practice grid misbehaves in two ways that .NET does not. A right-click moves the current cell and drops the block selection, so the context menu's Cut or Copy only acts on one cell. After the column setup runs, the hidden "x" column between distance and reps ends up in the wrong display position. Both should behave as they do under .NET.

Right now DataGridViewMain passes every mouse-down to the base grid. Under .NET a right-click leaves the current cell and the selection as they are. Mono's DataGridView moves both, so a block the user picked is gone by the time the context menu opens. I want to override OnMouseDown and swallow right-button presses only when Type.GetType("Mono.Runtime") is not Nothing. Left clicks must still reach the base class, and so must all clicks under .NET. The context menu should still open, since it does not depend on the grid handling the press, but I should confirm that under Mono.

In the column setup, MenuColumn1 and MenuColumn3 get DisplayIndex set to their Index. Under .NET that setter shifts the neighbouring columns, so MenuColumn2, the "x" between them, ends up back in place. Mono's setter moves no other column, which leaves MenuColumn2 stranded. So I will also set MenuColumn2's DisplayIndex to its Index. I will do this unconditionally and after the If block, because under .NET it is already correct and the assignment does nothing. A test should select a two-row block, send a right-button mouse-down inside it, check that SelectedCells.Count does not change, then cut from the context menu and paste to confirm that both rows move.